Frame rate and aspect ratio values read from the media info lines come out wrong in the PS3 flow (and in the other device flows) whenever the digits after the decimal point start with a zero. "1.05" is read as 1.5, and "25.05" as 25.5. The fractional part should mean exactly what it says: "05" is 0.05 and "976" is 0.976. These values drive automatic resizing and frame rate selection, so a misread value can pick the wrong output settings.

Right now the aspect ratio and frame rate parsers split the reported value at the separator with a regex. They parse the fractional group with double.Parse and then hand that number to DigitsToFraction. That helper divides by 10000, 1000, 100 and then 10, and returns the first result that is at least 0.1. Once the digits are a double, their count is gone. Leading zeros vanish, so "05" becomes 5 and comes back as 0.5. The guess also breaks at the other end: five or more digits, such as 12345, already reach 0.1 at the first divisor and come back as 1.2345, which pushes the value over 1. The cause is that the string is turned into a number before its length is used.

So I am changing DigitsToFraction to take the digit string itself and divide its parsed value by 10 raised to the string's length. This is exact for any number of digits and keeps leading zeros. I am not patching the divisor loop, because a loop over a bare number can never tell 5 from 05. For the common cases the results stay the same: "976" is 976/1000 and "778" is 778/1000, so exact comparisons against 23.976 probably still hold. "0" still gives 0. If the regex does not match, the group is empty and double.Parse throws, which the existing catch handles as before.

The Wii, iPhone, AppleTV and PSP flows have identical ToFraction helpers, and their callers need the same change. Any other flows using this pattern probably need a look too. Tests should pin down that "05" gives 0.05, "976" gives 0.976, "0" gives 0, and a five-digit fraction stays below 1. They should also check that "FrameRate=23.976" still parses to 23.976.